The dependency scanner only works on Windows and gets several details wrong. Elsewhere it cannot find the NuGet cache or the projects listed in a solution. Packages with mixed-case IDs are reported as "Cache not found" even when they are cached. A solution's VisualStudioVersion comes out as the minimum version. Nested dependencies all report depth 1. Pre-release versions such as "1.0.0-beta.2" resolve to 2. I want scans to give correct results on Linux and macOS as well as Windows, so the scanner can run in cross-platform builds and tests.

Several separate faults share one theme: the scanner assumes Windows and a tidy input. CacheDir joins the user profile with the literal ".nuget\packages". On a non-Windows system that becomes a single folder name containing a backslash, so no package is ever found. Project paths in a .sln file are always written with backslashes, and the code uses m.Groups[3].Value as-is. On Linux the csproj files are never resolved and the solution's project links stay empty. The fix is to pass ".nuget" and "packages" to Path.Combine as separate segments, and to replace '\\' with Path.DirectorySeparatorChar in ppath. I am not normalising through Path.GetFullPath here, because the path still gets combined with the solution's folder later.

The NuGet global cache stores every package under a lowercased folder, and the nuspec inside it is lowercased too. The code uses packref.PackageName as written in the csproj, so "Alpha.Lib" misses "alpha.lib". Windows hides this because its file system ignores case. Lowercasing with ToLowerInvariant for both the directory and the nuspec file name matches NuGet's layout. I am not going to enumerate the cache directory case-insensitively, because that costs more and lowercasing is what NuGet itself does.

The VisualStudioVersion regex has no anchor, so it also matches the "MinimumVisualStudioVersion = …" line. That line comes later in the file, so vsver is overwritten with the minimum version. Anchoring with ^ fixes it. The "# Visual Studio Version 17" comment line does not match either way, since it has spaces inside the name.

In FillReferencesRecursive, children are recursed with a hard-coded 1, and a comment says the depth never goes past 1. That defeats the Depth column the example program prints, so I will pass depth + 1 instead. I need to check how the depth parameter feeds the ReferenceData built for each child, so the numbers actually grow one level at a time. I also need to check that the specMap caching still behaves when the same package shows up at different depths. Probably it caches the spec elements rather than the reference, but that deserves a look.

SafeVer takes the last run of digits and dots. For "1.0.0-beta.2" that gives 2, which is clearly wrong. Taking the first run gives 1.0.0 and still gives 1.2.3 for a range like "[1.2.3, )". The cost is that a range's upper bound is never used, which is acceptable because the lower bound is what gets resolved. The Trim('.') stays, so "1.2." still does not produce an empty part for int.Parse. The comment has to be updated to describe the new behaviour.

The tests should run off a fake profile: HOME pointed at a temp directory, with nuspecs written under lowercase folders for mixed-case IDs like Alpha.Lib. They should pin down several things:
- A solution with backslash project paths links both the SDK-style and the old-style csproj, and drops the solution-folder project type.
- VsVersion reports the real version, not the minimum.
- A "[2.0.0, )" dependency resolves to 2.0.0.
- A "1.0.0-beta.2" dependency resolves to 1.0.0, for example Delta, whose cache folder has no nuspec and so gives a "File not found" message.
- The depth grows through Alpha → Gamma → Delta.
- A package that is missing from the cache reports "Cache not found".